Copying one legend's settings onto another does not reliably carry over the title, subtitle and lighting the source legend shows. A value set through the public properties can be lost or come out stale in the copy. The copy should match what the source legend reports.

The copy path casts the other object to Legend and forwards its state to Initialize. Most arguments already come from public members (Min, Max, Position, FormatString, TitleFont, ColorTable and so on). The title, subtitle and lighting, though, come straight from the private fields _title, _subTitle and _lighting. The code already notes that the font dependency properties are not carried over, which suggests the class mixes plain fields with property-backed state. So Title, Subtitle and Lighting probably resolve their value in a way the raw fields do not always reflect, for example through a dependency property, a binding or a default. When that happens the copy picks up an outdated or empty value.

My fix is to read l.Title, l.Subtitle and l.Lighting, so the copy sees exactly what callers of the source see. I could instead keep the fields in sync inside each setter, but that touches more code and still breaks for any value path that bypasses the setter. I leave the colour fields (_textBackgroundColor, _titleColor, _textColor) as they are for now. They may have the same problem, and that still needs a look. A test should set Title, Subtitle and Lighting on one legend only through the properties, copy it onto a fresh legend, and check that all three match.